Grid column layouts in the portal views are never kept. When a user reorders, resizes or hides columns, the next opening shows the default layout again. The layout should be saved under its name in the local settings and restored the next time the grid opens.

Today SaveGridControlLayout and LoadGridControlLayout have empty bodies, and their comments say the grid keeps no layout. Whatever the user arranges in a GridControl is lost once the view closes. The fix is to forward both calls to the grid-layout helpers in Jaldevo.App.Controls. SaveGridLayoutToXml stores the layout under the given name, and RestoreGridLayoutFromXml reads it back. That means adding the using for that namespace. It also keeps the naming and storage consistent with however other grids in the app persist their layouts, so I don't write an XML writer of my own here.

The main edge case is a name with nothing stored under it yet. In that case the grid should keep its own default columns rather than clear or throw. I still need to check that RestoreGridLayoutFromXml behaves that way, and then state it in the doc comment. A test should save a changed column order under a name, restore it into a fresh grid, and confirm an unknown name leaves the grid unchanged.